The data layer does not build because the DSN type enumeration is referenced under several naming schemes at once. The routine that turns an ODBC driver name into a DSN type returns names like dBase, Access, OracleODBC, EXCEL and OTHER. The connection-info code expects Ms_SQL, ODBC_Oracle and ODBC_DBF, and the schema-info code uses yet another set. Every file should use one consistent set of DSN type names. Callers outside the layer have to switch to that set as well. Which driver maps to which kind of database must not change.

The mapping routine compares the driver string against fixed lists of localized driver names, in English, Portuguese ("Driver do …") and German ("…-Treiber"). Each match returns one TDSN_TYPE member: dBase, Access, Paradox, OracleODBC, MSSQL, Sybase, MySQL, EXCEL, TEXT, DB2, with OTHER as the fallback. The same enumeration is read elsewhere as Ms_SQL, ODBC_Oracle, ODBC_Sybase, ODBC_DB2, ODBC_Execl, ODBC_Unknow, and in the schema code as Oracle, Access, TransAdata and MSOracle. These cannot all be real members, so the layer cannot compile as written.

I could add aliases to the enum so that every spelling resolves. That fails in the switch statements. In C#, two case labels with the same constant value are a compile error, so aliases would break exactly the switches that mix the names. It is cleaner to settle on one DSN_-prefixed set and rewrite every consumer. That covers this routine, the DBType and flat-file switches in the connection-info class, the registry lookup, and the schema-info checks. I keep the Execl misspelling, as DSN_EXECL, because the connection-info code already spells it ODBC_Execl. Correcting that spelling is a separate job. The DbCatalog renames (MSSQL, ORACLE, SYBASE, IBMDB2, OLEDB, ODBC) go in the same pass, since the same switches touch them.

The matching logic stays exactly as it is. Only the returned names change. The Oracle test keeps its IndexOf("Oracle")>1 condition. As the comment says, that condition only catches "Oracle" starting at the third character or later. Sybase keeps its mix of >=0 and ==0 position tests. Anything unmatched still falls through to the fallback, now DSN_OTHER.

The renames also change some visible text. In the registry lookup, the catch branch builds its string from the member name, so it now reads "ODBC-" followed by DSN_OTHER instead of the old ODBC_Unknow text. Anything that parses that text needs a look. The DBType switch default becomes DbCatalog.OLEDB. The MSOracle case in the schema-info support check goes away, leaving DSN_TRANSADATA alone on the table-only branch. Code that never reaches those names should still be checked for any stored or compared enum strings.

A test should feed each listed driver string, in every language variant, through the routine and assert the DSN_ member it returns. It should check that an unknown driver gives DSN_OTHER. It should also check that the DSN types flow through DBType as expected: DSN_MSSQL gives DbCatalog.MSSQL, DSN_DB2 gives IBMDB2, and DSN_MSACCESS falls to OLEDB. Finally, the flat-file check should return true only for the DBF, Excel, Paradox, Access and text kinds.